The slide-show console reads the schedule file every second. When a schedule row matches, either a shutdown time or a presentation window, it acts on it and never closes the file. Open file handles then pile up over a long run. Each read should release the schedule file whatever the outcome.

The loop reads the schedule through `parser` and checks each row against the current `HHmm`. Two branches leave early with `return`. One is the shutdown row, which calls `SetAction("2", null, 0)`. The other is a row whose time window contains now, which calls `SetAction("1", row[5], int.Parse(row[6]))`. Neither branch closes `parser`. The parser is probably only closed after the loop ends, so every matching pass leaves a file descriptor open. Since this runs each second, the leak grows steadily.

The smallest fix is to call `parser.Close()` just before `SetAction` in each of the two early-return branches. A `using` block would be tidier, but it means restructuring the loop, so I'll make the targeted change. Closing before `SetAction` matters in case that call writes to or replaces the schedule. The test should start a matching schedule, count the entries in `/proc/<pid>/fd`, wait a few seconds, and check that the count grows by one at most.